The customer service ticket list has two faults. With no contact filter, each open ticket appears once for every contact on its site, so a site with several contacts floods the list with copies. A ticket with no scheduled date makes the whole listing fail with a parse error instead of showing up with a blank scheduled time. Both should be fixed: tickets should appear once when no contact is chosen, and unscheduled tickets should load with an empty ScheduledFor. Filtering by a contact should still behave as it does today.

The query builder always adds an inner join from the service ticket table to AR_Site_Contact on the customer site id. That join fans out to one row per contact on the site. The existing comment already says so: without a contactID filter, a ticket repeats once per contact. When a contactID is supplied, the WHERE clause probably narrows the join to one contact row. When it is absent, nothing narrows it, and that is where the duplicates come from. The simplest fix is to add the join only when contactID > 0. I prefer that to adding DISTINCT or GROUP BY, which would hide the fan-out and could clash with the selected columns or the ordering. One thing I still need to check is whether the select list or any other clause refers to AR_Site_Contact columns without the contact filter. If so, dropping the join would break the SQL.

The second fault is in the reader loop. ScheduledFor arrives as text, and a NULL column turns into an empty string. DateTime.Parse then throws a FormatException, which probably aborts the whole result set. I'll check reader["ScheduledFor"] against DBNull.Value and assign "" in that case. Otherwise I keep the existing "MM/dd/yyyy" plus short-time format. The output is still culture-dependent through "t", and I'm not changing that. I'll update both comments to describe the new behaviour.

Tests should cover a site with several contacts and no contact filter, and expect each ticket exactly once. With a contact filter, results should be unchanged. A ticket whose ScheduledFor is NULL should come back with an empty string and not fail the call. A scheduled value such as 2024-03-05 14:30 should still format as "03/05/2024 2:30 PM" under en-US.